The xUnit test methods in this test class carry numeric prefixes such as I1_, I2_ … I10_ in front of otherwise descriptive names. The prefixes say nothing about what is being tested, clutter the test explorer and failure output, and hint at an ordering that xUnit does not honour. Please rename the tests so that each name is just its descriptive part, for example FontRecordWrittenAndReadBack or VersionString. Test bodies and behaviour must stay exactly as they are. Anything that refers to these tests by their old names should keep working after the rename.

The class has a set of [Fact] methods named I1_FontRecordWrittenAndReadBack, I2_MemoryBlockAsStream, I3_FileTimeAndMilliTicks and so on up to I10_VersionString. Each name is an "I" plus a number, an underscore, and then a phrase that actually describes the test. The number adds nothing a reader can use. It also looks like a declared run order, but xUnit does not run facts in name order. The numbering is not even zero-padded, so I10 probably sorts next to I1 in many listings.

The simplest fix that matches the request is to remove the prefix and keep the descriptive remainder unchanged. I could replace the numbering with something more meaningful, such as grouping by component, or keep the order with a custom test-case orderer. Both add meaning or machinery that nobody asked for, and each test already sets up its own state (Write/Reader, a new Listener, a new IOFileStream), so they do not seem to depend on order. Keeping the descriptive part as is also keeps the rename easy to review.

I need to check that no two tests collide once the prefix is gone. The remaining names (FontRecordWrittenAndReadBack, MemoryBlockAsStream, FileTimeAndMilliTicks, EntryFromFindDataAndErrors, SpecialFolders, UnusedPhysicalMemory, ShutDownAsksForReboot, GlobalMemoryHandleCarriesTheValue, ProtectedHandleAndMemory, VersionString) look distinct, but the class likely has other members outside the renamed range, such as helpers named Write, Reader and MyPath, and other facts. I still need to look at those for clashes. I also need to look for overloads: none of these methods takes parameters.

Only this file changes, so any references to the old names elsewhere would still need updating. That could be a filter in a build or CI script, a list of tests to skip, documentation, or sibling test classes with the same I-number scheme that should be renamed the same way. I'll search the project for "I1_" through "I10_" and update any such references, so that filtered runs do not silently match nothing. The method bodies stay as they are, including the odd spelling in IOMemory.UnusedPhyscialMemory, which belongs to the product API and is outside this rename.

There is nothing new for a test to pin down, because behaviour does not change. The check is that the test run discovers the same number of facts under the new names and that they all still pass. Any filter that named the old identifiers should now match the new ones.